The recorder SDK interop does not build as a whole. Its interfaces reference several types it never declares. The recorder-status getter and the recorder-status and alarm-type properties are typed with a status enum name that does not match the enum the SDK uses for recorder status. Some interfaces the interop names are also missing, along with the notification event source and its handlers. As a result, callers cannot subscribe to recorder notifications or read status through a consistent type. I want the interop to compile and expose status with one coherent type across the interface and the recorder class.

The interface in this file declares GetRecorderStatus at DispId 12 with an out parameter of type RecorderState. It also declares a read-only status property at DispId 15 and an AlarmType property at DispId 3 on the notification-args interface, both of type RecorderState. The recorder class in the Recorders namespace mirrors GetRecorderStatus with the same RecorderState type. The SDK's status enum is RecorderStatus, so these members name a type that is probably not what the rest of the interop uses. That mismatch is one reason the assembly does not compile cleanly.

The fix is a rename at each use site: RecorderState becomes RecorderStatus for the GetRecorderStatus out parameter, the status property and AlarmType. DispIds, MethodImpl attributes and member names stay as they are, so the dispatch layout does not change. Only the declared managed type changes. I prefer correcting the references over adding a RecorderState alias or a second enum. Two enums describing the same values would force conversions and invite drift. It still needs a look whether RecorderStatus has the same underlying type and values the COM side returns. The out parameter is marshalled as that enum, so a width mismatch would misread the result.

The same fix has to reach the class in the Recorders namespace, otherwise the class and the interface it implements disagree on the signature. Beyond that, the interop names interfaces it never declares. I add those with freshly chosen GUIDs, and a comment says they are not the SDK's GUIDs. I also add the outgoing NotificationEvents source interface, its delegates and the event members on the recorder class, so callers can subscribe. The source interface's IID has to match the one the event providers pass to FindConnectionPoint. Any other RecorderState references elsewhere in the project should be searched out and updated the same way.

A test should pin down three things. The assembly compiles. GetRecorderStatus, status and AlarmType all expose RecorderStatus with their DispIds unchanged. The class's GetRecorderStatus signature matches the interface, which a reflection check can confirm.